De-icing a frozen door never finishes. Once every ice patch on an InteractableDeicerObjectsController has been de-iced, the controller should fire interactionCompleted exactly once, and the patches should then fade out and deactivate. Today the controller never reports that all of its interactions are done, so any door whose progress depends on de-icing stays stuck.

The interactables native setup already installs managed bodies for InteractableFire, but AreAllInteractionsCompleted on InteractableDeicerObjectsController has no managed body. Completion is probably decided by that check, so it never passes, interactionCompleted never fires, and the patches never fade. I'll install a body through IL2CPP.SetMethodBody that returns true when every entry in deicerObjects reports IsDeicingCompleted. I'll reuse the existing pattern instead of writing a separate completion path. The method returns a Boolean, and the existing helpers only cover void bodies, so I need a small Box helper that writes the bool into a new IL2CPP object. I also need to document the rule in the header comment.

The test builds one controller with two patches, each holding a DecalProjector. The first patch gets durability 60, which completes it. The second gets 30, and the test checks that no completion has fired yet, because one finished patch must not be enough. Two more calls of 30 on the second patch should give exactly one completion. I'm assuming repeated SetDurability calls don't fire the event again, and the test should pin that count. After about 70 frames, both patch GameObjects must be inactive.